In the item adjustment reference form (frmVchItemAdjRef), parameter setup for an item depends on enum names whose values are unclear. Worst is enuTransfer.Parent, a transfer enum, used as the group code for shared configuration. The form should treat a group's ParameterConfigType the same way the other parameter forms do: type 0 uses the common configuration code -1, and type 1 takes the item-level parameter count. Otherwise the wrong configuration can load.

Right now, when parameter details are on for both the inventory config and the item, the form loads the item's group. If ParameterConfigType equals enuParameterConfigType.ParameterMaster, it replaces ItemGrpCode with enuTransfer.Parent. It then loads ConfigParam from that code and hands the code to txtParaPredifine. ItemNoOfParaDefine is set only when the type equals enuParameterConfigType.Item. I can't tell that enuTransfer.Parent is -1, and a transfer enum has no clear link to the config key. The other parameter forms (frmPartyWiseSaleDiscMark, FrmOpnJobCardOpenRefParm) are being brought onto plain codes: 0 means load with -1, and 1 means the group or item supplies the count. So I compare against 0 and 1 and assign -1 directly, and I update the comment to match. I am not adding a new enum, because these forms already agree on the raw codes.

Edge cases: any other type value keeps the group's own code, and ItemNoOfParaDefine keeps its earlier value unless the type is 1. The loop over Param1 to Param5 stays as it is. A test should check four things. Type 0 loads config -1, and txtParaPredifine receives -1. Type 1 sets ItemNoOfParaDefine to ConfigParam.SrNo. Any other type leaves both the group code and ItemNoOfParaDefine unchanged. I should still search for any other uses of enuTransfer.Parent that stand for the config key.